Text labels with a custom, relative location do not survive the label settings dialog. Opening such a label and pressing OK should keep the location relative, and paragraph breaks in the label text should still show as line breaks, so that users do not lose their placement or layout.

The dialog probably maps FrameCorner values onto the position combo box (named "qbySivDcvu", an unclear name) and does not map FrameCorner.Relative. So it may select nothing or a corner, and OK then writes a different location back. The RTF loading probably also mishandles "\par": the text box should show the break as "\line". I still need to check how the form loads RtfString into testRichTextBox and how it reads the combo selection on OK. Both directions of the mapping need a look.

I will pin this down with a round-trip test. It builds TextLabelSettings with Rtf(@"Porch\par Gate") and Location = FrameCorner.Relative, then opens the form. It asserts that the text box reads @"Porch\line Gate" and that the combo is at index 6, "Custom location". After btnOK is clicked, settings.Location must still be Relative. The fix in the form has to make that test pass.